The shared helper that checks whether a string counts as empty is called `ValueConverter.A`. That name says nothing, so every call site in dialogs, invoicing, entities and data access is hard to read and review. The helper should have a name that says it tests for empty text. Behaviour must stay exactly the same.

Many places call `ValueConverter.A(value, flag)` and branch on the result. Examples are the API-key input dialog, which returns early when the entered string counts as empty, `AddValue`, the currency-code fallback to EUR, the connection-string fallback, and buyer and seller handling in invoicing. The boolean argument is `true` in some calls and `false` in others. It probably controls whether whitespace counts as empty, but I need to check that before I write its doc comment. The logic is fine; only the name is the problem. I will rename the method and update every caller, and leave the argument order and values as they are.

I prefer a straight rename over replacing calls with `string.IsNullOrWhiteSpace`, because the second argument may mean something the framework method cannot express. Keeping `A` as an obsolete alias would only prolong the confusion. I have to be careful not to touch unrelated members that are also named `A`, such as `Program.IniFile.A`. Other callers exist in files I have not edited yet, so a full build has to pass. A small test should pin down what the helper returns for null, empty and whitespace-only input under both flag values.